When a raid boss appears on the raid map, only its target HP bar shows. The boss's head bar with its name and HP never comes up, so players can't read who they are fighting or see its health drop as they attack. It should show the boss's name and current HP and update on every hit.

Today, when a mob's blood bar is set up, SetCurrentBloodBar runs and then SetObjCtrl. Nothing there checks whether the mob is a boss, so UIBossBar is never fed and stays hidden. Of the boss's bars, the raid test only asserts that a single UITargetHPBar exists. My fix sits right after SetCurrentBloodBar. I look up the mob's MobMainData by MobID, and when its MobType is Boss I call UIBossBar.Instance.SetBossBar(this, true). This keeps the boss decision next to the per-mob bar setup instead of scattering it through raid-specific code. That should probably cover any boss, not only raid ones. Hiding the bar when the last boss falls is meant to happen inside UIBossBar, and that still needs a look.

The test needs to pin down three things. On entering the raid map, the boss bar is active in the hierarchy and its NameLabel reads "Raid Dummy". BloodSlider starts at 0.69. After one attack, the server value drops to 59 and the slider follows to 0.59. That second check proves the bar is bound live to the boss and is not just a snapshot.